The model debug scenes (ModelLoadTestMain, MotionBlendTestMain and AssetBundleLoadTestMain) have no test coverage. Nothing checks that each one starts cleanly, or that it loads and shows the character, motion and lip data it names from its data. A broken scene is only found by opening it by hand. I want tests that launch each scene through the player entry point for a short run and confirm its main character ends up as that scene intends. These scenes are how we check models by eye, so they must keep working.

This test class currently ends after the face-weight checks, which confirm that a weight is zero and that `Player.Exceptions` stays empty. None of its tests start a whole scene. The debug scenes each build a character through `CActorManager` and drive it, so the useful check is to run the real scene with `Player.Main` and a scene name plus `--frames 20`. Then I inspect what `CActorManager.Instance.GetMainCharacter<CCharacter>()` holds afterwards. Building the character by hand in the test would not catch a scene that is wired wrongly, so I drive the scenes themselves.

A theory with one row per scene keeps this compact. Each row gives the expected animator controller name and a lip track. ModelLoadTestMain should have no animator and lip track 157. The other two should use "mot_001" and no lip. For every row I assert that `Main` returns 0, that the character reports `IsLoadEnd()`, and that its game object is active. I compare the controller name, or null when there is no animator. For the lip, a non-zero track means `GetData(track - 1)` is not null. A zero track means `GetData(-1)` is null. I still need to confirm that `GetData` returns null for -1 and does not throw.

I also want a `Build` helper that creates a character the way the debug scenes do, for tests that need one without launching a scene. It sets model IDs 110411, 110111 and 110211, the eIDLE category, motion 1, and an optional lip ID and morph ID. It attaches the character, waits up to 60 on `IsLoadEnd` through `Player.RunUntil`, then calls `SetActive(true)`. The class's closing brace has to move to sit after the new members.